Double values stored in the XML container are written and parsed using the thread's current culture. On machines with a comma-decimal locale such as de-DE, the stored text and the parsed values break. Doubles need to round-trip the same way regardless of the user's regional settings.

When the value is a double, the parse path calls double.Parse(val) and the other getter calls double.Parse(value), both without a format provider. The value-to-string helper falls back to Convert.ToString(value), so a double is also written in the current culture. Under de-DE, 1.5 is written as "1,5", and a "1.5" written elsewhere parses as 15 or fails. DateTime already has its own fixed format string. I pass Interfaces.Constants.DefaultCultureInfo into both parse calls and into the Convert.ToString fallback, so writing and reading use the same constant.

I'm reusing that existing constant rather than hardcoding CultureInfo.InvariantCulture, which keeps one place that defines the storage culture. The catch is that the Convert.ToString change reaches every type that falls through to it, not just double, so other formattable types also start using the fixed culture. That is probably what we want. The test should write 1.5, check the raw element text is "1.5", then switch the thread to de-DE and check that GetDouble returns 1.5. It should restore the original culture in finally.